Keyboard play is only half supported. Movement works through the pad or the arrow keys, and Return confirms, but WASD and Space do nothing. The help screen lists keyboard keys for its shortcuts: F for menu, E for save, R for escape, V for map, Q for minimap and for conversation history, X for lead character, and C for guardian stone info. None of those keys work, so the on-screen soft keys can only be tapped. Players on keyboard should be able to move with WASD, confirm with Space, and use every shortcut the help describes.

Today `pad_key_set` builds a bit mask from the Steam pad buttons each frame: up sets 1, down 8, right 64, left 128, and confirm sets `_KEY_DIR_SELECT`. Return is the only keyboard key in that path, as an alternative to the confirm button. The doc comment says the arrow keys also feed the buffers. That probably happens inside `CSteamBridge.IsButton`, which I will not touch. `IsButtonDownSoftKey` returns false unconditionally, so every soft key has to come from a tap. That is the cause of the missing help shortcuts. The shortcuts were never wired to any input.

For movement and confirm, the simplest fix keeps the existing bit mask. I OR each direction check with `Input.GetKey` on W, S, D and A, and OR the confirm check with Space next to Return. Because these go through the same soft-key buffers as the pad, a held key behaves like a touched button, and its trigger still fires on release. No other screen logic needs to change. I use `GetKey` here, not `GetKeyDown`, to match how the pad bits are level-based.

For the soft keys, I add a parallel pair of static tables. One holds the soft-key numbers and the other holds the keyboard key for each: menu 2, save `KEY_DIR_6`, escape 109, map 107, minimap 101, lead character 100, conversation history `KEY_DIR_27`, guardian stone 103. `IsButtonDownSoftKey` walks the number table. On a match it returns `enable && Input.GetKeyDown(...)`. Any number not in the table still returns false, so those screens keep taking the key from the tap. I use `GetKeyDown` here because callers ask "was this pressed" once per frame, and a held key should not repeat an action like save or escape. A switch would work too, but the tables put the mapping in one place next to the help text it mirrors. I also write that help text into the comment above them.

There are some edge cases. Q is bound twice, to minimap and to conversation history. The lookup returns on the first number that matches the key asked about, so each number still gets its own key. If one screen offered both at once, Q would press both, which I assume doesn't happen because they belong to different screens. That needs a check against where 101 and `KEY_DIR_27` are offered. WASD now overlaps with E, R, Q and the other letter shortcuts only in position, not in keys, so there is no conflict there. Holding a movement key while a text field is active could be an issue, but I don't see text entry in this path. The `enable` flag has to gate the result, so a disabled soft key never fires even while its key is pressed.

Tests should pin down several things. Each of WASD sets exactly its direction bit. Space sets `_KEY_DIR_SELECT` just as Return does. For every table entry, `IsButtonDownSoftKey` is true only on the key-down frame and only when `enable` is true. An unmapped number stays false. Pressing Q reports true for both 101 and `KEY_DIR_27`.